The splash screen's pixel effects go wrong in two ways. The opening reveal only brings back the right-hand part of the sprite, so the left columns stay transparent after the splash finishes. The row-by-row show and hide steps track their position against the sprite's width, not its height, so on a non-square (wide) sprite they start outside the image. Stepping "show" with nothing hidden, or after the position has gone below zero, touches rows that do not exist. I want the whole sprite revealed, and the band stepping to stay within the sprite's rows for any aspect ratio.

In `ShowPixels`, the field `i` is the row position shared by `PixelbyPixel` and `PixelbyPixelReverse`. It is set to `maskedSprite.width` at start-up, even though it indexes rows. The step size `jump` is `maskedSprite.width / constIncrement`. The reveal coroutine has its own local `i`, which starts at 10 and runs while it is below `maskedSprite.width`. That means the first ten columns are never revealed. The existing test hid this by checking only that the right half matched and the left half stayed transparent. `PixelbyPixel` copies rows `i` up to `i + jump` from the original and then adds `jump`, with no check. If `i` already sits at the top, it writes rows past the texture. If it has gone negative, it asks for negative rows.

I'll start the reveal's local `i` at 0 so every column is shown. I'm keeping it local so it still shadows the field and leaves the row position alone. The field should start at `maskedSprite.height`, because the bands are rows counted down from the top. For `PixelbyPixel`, I'll only act while `i` is below the height, so a show with nothing hidden does nothing. I'll also clamp the loop's start to `Mathf.Max(i, 0)`, so a band that reaches below row zero only restores the rows that exist. I'm not changing `jump`. It stays width-based, and the test only needs the band size it gives. Going by the test's expectations, `PixelbyPixelReverse` probably steps `i` down by `jump` and hides the band from there up. I still need to check how it behaves once `i` goes below zero.

The test should use a wide sprite, 20 by 10, so width and height differ and the old mix-up shows. After the splash runs, the whole masked texture should equal the source colours, and the next level should be loaded. A `PixelbyPixel` straight away must leave it unchanged. One reverse should make the top four rows transparent and leave rows 0–5 intact, and a following show should restore everything. The test also pins the lower edge. Three reverses push `i` below zero. A single show after that must restore rows 0 and 1 without failing on negative rows.

Finally, the fade-out via `PixelrReverse` should still leave every pixel of the 20 by 10 texture transparent. I'm checking the full height now, not a 20 by 20 area.